The scene builder methods for the menu, level select, title and arcade scenes are private to the static Scenes class, so other code cannot set up those scenes directly. Make them reachable from outside the class so each scene can be built on demand.

Scenes is a public static class whose scene builders (MenuScene, LevelSelectScene, TitleScene, ArcadeScene) default to private. Each one sets up a MainCamera with a given size and then creates its objects through Obj and Add, for example the ResourceManager in LevelSelectScene or the Title with its credit collider in TitleScene. The problem is only access: some other code probably needs to build a specific scene, maybe an editor menu or a tool that regenerates scene files, and right now it cannot reach these methods.

Making the four methods public is the smallest change that allows this. Routing everything through a single public dispatcher would hide the per-scene entry points the caller needs, so I prefer direct access. The bodies stay as they are. The helpers they rely on, such as MainCamera, Obj and Add, can stay private because they are only called inside the class. The caller that uses the new methods still needs a look. A test should check that each builder, when called from outside the class, creates the expected root objects.